In the code that builds the combined class text, the variable holding the row of dashes around each file header is named `title`, right next to `outputTitle`, which is the real title. That misleads anyone reading or editing the code. The name should say what the variable holds. The output must stay exactly the same.

For each file path `s`, the loop builds `outputTitle` as "src" plus the path relative to the current folder. It then fills a string with one dash per character of `outputTitle` and writes that string above and below the header before the file's contents. That dash string is called `title`. A reader who sees `title` next to `outputTitle` would expect the two to be related titles, but one is text and the other is decoration. Calling it `dashLine` fits the existing comment about "the dash line" and makes the header block easy to read at a glance.

This is a pure rename. I change the declaration, the append inside the for loop, and both places where it is joined into `bigText`. The string stays local to this block, so nothing else refers to it, and I leave the loop and the concatenation as they are. A test would pin down that the output is unchanged: for a sample path such as "src\a\B.java", there should be 12 dashes on the lines above and below the header.